Importing deposits into QuickBooks Online is not supported today. Choosing Deposit as the online import type only returns a message that this import is not available. Users keep deposit data in spreadsheets, with one row per line grouped by DocNumber. They want those rows to become a single deposit in the bank account the rows name. Each line needs to keep its amount, its income account, the customer or other name the money came from, its class, payment method and check number. Cash back also needs to carry over. Without this, each deposit has to be typed in by hand.

The online entity model already has a `Line` class. It holds an amount, a detail type, custom fields and a `JournalEntryLineDetail` collection, so a journal entry line can carry its account and entity. A deposit line in QuickBooks Online carries a different set of fields. It has an account, an entity (customer, vendor or employee), a class, a payment method, a check number, a transaction type, and tax information: a tax code and what the tax applies on. A deposit can also have cash back, which is an amount, a memo and an account. None of this has a home in the current model, so the new deposit entry class cannot describe its lines or its cash back.

I could reuse `JournalEntryLineDetail` for deposit lines, since it already pairs an account with an entity. I would rather not. It would invite journal-only fields to leak into the deposit mapping, and it has no slot for check number or payment method. Instead I am adding a dedicated `DepositLineDetails` class. I am also adding a `DepositLineDetail` collection on `Line`, next to the journal entry one. Both stay empty by default, so existing journal entry imports are not affected. The new properties follow the file's existing pattern: string scalars, plus `Collection<>` wrappers around the ref types `AccountRef`, `Entity`, `ClassRef` and `PaymentMethodRef`. That lets the reader fill them the same way it fills other refs. `CashBack` becomes its own small class, held as a collection on the deposit entry, the same way the other optional parts of the deposit are held.

Several edge cases matter here. A deposit line may be a linked payment rather than an account line, so the account detail collection may be empty for some lines. The code that builds the request has to cope with that instead of assuming index zero exists. Entity type needs to be honored so that a customer and a vendor with the same name resolve correctly. Rows sharing a DocNumber must collapse into one deposit with lines in file order. Cash back is optional and should be omitted from the request entirely when its columns are blank.

Outside this file, several other pieces need work. The deposit entry class needs `CreateQBODeposit` and `UpdateQBODeposit`. A reader, `ImportOnlineDepositEntry`, has to map the columns onto these types. The dispatch in the import window needs a Deposit case that finds existing records by DocNumber so re-imports update rather than duplicate. One file also has `System.Web` usings that are being dropped, and I should check that nothing there still depends on them.

The test should import two rows for the same DocNumber into a Checking account, with Sales as the line account, Ann Lee as a Customer, and check numbers 1042 and 1043. It should assert that exactly one deposit is added and that it goes to Checking. It should also assert that the line amounts are 70 and 30 in order, and that the first line's detail resolves to the Sales account id and the customer id with check number "1042".